Every localized button in the scene builders is created in two steps: the button is built with its Chinese label, and then the label is wrapped in a separate Loc(Label(...)) call that adds the English and Japanese texts. This repeats across the menu, title, gallery, backlog and save panels. It is easy to forget the second step, and then a label stays in Chinese. Localized buttons should be created in a single declaration that carries all three language texts.

In StoryScenes the in-game menu loop builds each button with Button(...) and then calls Loc(Label(b), ...) on it. Config and Back each wrap Label(Button(...)) inside Loc. The same pattern appears in GameHost's TitleButton, in the gallery Back button, and in Panels. PageButton in Panels is the worst case: it picks the English and Japanese strings by branching on name == "Prev". Because Button takes a single label string, the localization has to be attached afterwards every time.

I'll add one helper to Build, LocButton(name, parent, zh, en, ja, target, method, x, y). It builds the button with the zh label, applies Loc to that label, and returns the Button. target and method default to null and x and y to 0, so simple call sites stay short. I'm not adding extra optional parameters to Button itself, because that would make every unlocalized call site noisier. PageButton gains explicit en and ja parameters, which removes the name check. The Empty and Delete buttons feed their result straight into Inspector.Set.

Each converted button should have the same name, parent, click target and position as before. Tests should confirm that each label reads zh by default and switches with the language. They should also check that the Prev and Next buttons keep their existing texts.